The editor stores its settings and its four data tables in XML files in the data folder. Elsewhere it already gets the settings file name and column names from the shared string table, but this startup code still spells out its own file names, table name and column names by hand. If the two ever differ, the startup code saves data under names the rest of the editor does not look for. All reads and writes here should use the same shared names, so saved settings and tables are always found again. The file contents and the run-count and language behaviour must stay as they are.

At startup this code reads the run counter from the first row of SettingsTable, increments it and writes it to every row. It sets the table name and saves the table to a file under DataFolder with XmlWriteMode.WriteSchema. Then it reads the language id, and on the first run of the edition matching AppConstants.ExecutableNames[1] it forces language 2 and saves again. Later it writes ArchivesTable, ConfigTable, DevicesTable and ArchiveIndexTable to their own files. On a non-factory key it also sets the cycle column to 1 when it reads 0 and saves the settings once more. Every one of these names is a literal written inline, and each save repeats the backslash and the file name.

The problem is that other code already takes these names from StringLookup.Get. The code that checks whether the settings file exists before loading it builds its path as DataFolder plus StringLookup.Get(-787213867), and it reads a settings column through the lookup as well. Here the save path is built from separate literals. Nothing ties the two together, so a change to the shared entry would leave this code saving to a file the loader never checks for, or saving a column or table name the loader does not expect. That code has also just started reading the first settings row after LoadStatusTable, so it reads what was loaded from disk and not what is in memory. That makes it matter even more that the file written here is the same file with the same table and column names.

I'll use the StringLookup.Get entries in every place here, not add local constants in this class. Local constants would only move the duplicate copy, and the lookup is already what the loader relies on. Each name gets one key, used at every site: the counter column, the language column, the cycle column, the table name, and each of the five file names. The three places that set the table name and save the settings file must all use the same two keys, or the saves could start to differ from each other.

The main edge case is the path separator. The old code joined DataFolder, a backslash and a bare file name. The new code adds a single lookup value to DataFolder, so that value must start with the separator. The existence check already joins DataFolder with the same settings entry directly, so it probably includes the backslash, but I need to confirm that for the settings entry and for the four table-file entries before relying on it. The preconditions do not change. Field<Int32> still throws on an empty table or a DBNull value, so SettingsTable still needs a row with a value at that point. The TableName is still set before each write because WriteXml needs a name. I'll reword the comment that quotes the literal table name so it no longer states a value.

Nothing else in the logic changes. The counter and the language are still written to every row. The forced language is still applied only when RunCount equals 1. The cycle update still runs only when the stored value is 0 and the key check passes, and I leave that check untouched. I still need to check the loader for each of the four data tables and make sure it reads through the same keys I use here.

A test should start from a data folder with a settings file that has one row, run startup, and check several things. The counter in the file should go up by one. The file should be at the path the existence check computes. Reading it back through the loader should give the same table name and column values. A second run should keep the stored language for the ExecutableNames[1] edition, and the first run should write 2. The four table files should appear under the names their loaders expect.